When a project import fails while reading the CSV file or creating the projects, the pending changes stay in the context, and the user gets no clear message in this dialog. A failed import should throw away those unsaved changes and tell the user what went wrong.

Right now the import block sets the wait cursor and calls LeseCSVDaten. Inside the try, there is a path that calls mDecorator.Kontext.Speicher.VerwerfeÄnderungen(). The comment before the block says that if reading or creating throws, the finally block only restores the cursor. So an exception skips both saving and discarding. Whatever was half-created stays pending in the shared context and could be saved later by an unrelated action. The exception also leaves this handler unhandled.

I am adding a catch between the try and the finally. It calls VerwerfeÄnderungen and shows the exception message in an error MessageBox titled "Projektimport". The finally still restores the cursor. Handling it here, rather than higher up, keeps the discard next to the context this dialog owns. The catch covers every exception type on purpose, since CSV parsing and store errors differ.

A test should force LeseCSVDaten or project creation to throw. It should then check that the changes are discarded, the message appears, and the cursor is reset.